In the inverter form's load logic, a local flag named bOnGrid actually holds SystemData.OffGrid. The curtailment controls hide correctly when the system is off-grid, but the name says the opposite and needs an apologetic comment. Rename it so the name matches the value, with unchanged behavior.

Right now the form reads ModelClass.Instance.SystemData.OffGrid into a Boolean called bOnGrid. When that flag is true it sets Verschaltungsgrenzen.IstProzentualeAbregelung to false and unchecks checkAktivProzualeAbregelung. The logic is correct, because curtailment is meant to go away for off-grid systems. Only the name is inverted, and a comment had to explain the mismatch. Sooner or later someone will "fix" the condition by negating it, which would break the behavior.

I'll rename the variable to bOffGrid and cut the comment down to the plain statement that curtailment controls are hidden for off-grid systems. I won't invert the source value to keep the bOnGrid name. That would mean touching the condition and adds a chance of error for no gain. The variable is local, so no other code refers to it. Behavior stays identical, so any test need only confirm that an off-grid system still ends up with IstProzentualeAbregelung false and the checkbox unchecked after load.